The studied-books statistic is lost between sessions. It counts correctly while playing, but after saving and reloading it goes back to zero. Other statistics survive a reload, so this one looks broken to players and breaks any progress tracking that depends on it.

The Statistics class reads its counters from PlayerPrefs in one block and writes them back in another, using numbered keys. Both blocks go from Stat_14 (SecretsFound) straight to Stat_16 (FamiliarsUpgraded), so StudiedBooks is never read or written. It is probably still incremented in memory when a book is studied, which is why it looks right until a restart. The fix is to load and save StudiedBooks under Stat_15, the unused slot in the sequence. That keeps the numbering consistent and does not shift any existing key, which would corrupt other saved counters. Before using the slot I should check that Stat_15 is not already used elsewhere.

Existing saves have no Stat_15 key. GetInt then returns its default of 0, which is the correct starting value. The test should study a book, create a save point, restart the game, start a new session and assert that StudiedBooks is still 1.